Localized strings that take parameters are filled in by several different helpers across the UI: ALocalizationManager.GetText, TextUtil.Format, StringUtils.Sprintf, Misc.bis and Language.Get. The training EXP window and the other screens should all use one formatting path. Then placeholder handling behaves the same everywhere and future text changes only have to be checked in one place.

In the training EXP window, the gained-EXP text and the current and level-up values come from a TextDataManager.Change template. That template is then filled by ALocalizationManager.GetText with m_GetExp, ownedFootballerData.level or m_UpLevel. The rest of the code mixes several other helpers for the same job. The exchange ticket, arena, club info and minigame screens each pick one of TextUtil.Format, StringUtils.Sprintf, Misc.bis or Language.Get. These helpers may differ in how they handle placeholders or missing arguments, so the same template could render differently depending on the caller. I'm routing every call through the one shared formatter, TextFormatter.Format. Patching each old helper separately would keep the divergence in place.

This file needs only a like-for-like swap: same template, same arguments, same concatenation of the "MSG_COMMON_T_LEVEL" prefix. In other files some call sites pass a prebuilt object array and some pass no arguments at all, so the formatter probably has to accept both. Once nothing calls the old helpers, a couple of using directives become unused and can go. A test should check that a level template with one integer argument renders the same text as before.